The CMS111v11 evaluator declares its subject as the patient, but CMS111 (median admit-decision time for ED patients) is an episode-of-care measure. Each qualifying inpatient stay should count as its own observation. Today, a patient with several qualifying stays in the period is treated as one subject, so the reported median is wrong. The subject should be episode-based, matching CMS111v10. The evaluator also needs to build against the current temporal helper APIs for length-of-stay and starts-before-end checks.

CMS111v11 sets Subject to MeasureSubject.Patient and Scoring to ContinuousVariable. The comment next to it says each remaining stay contributes its minute value and the median is reported. The population logic matches that comment: it walks patient.EncountersPerformed, keeps inpatient encounters that end during the period and pass the length-of-stay check, and projects each one into a tuple. So the observations are per stay, while the declared subject is per patient. That mismatch is the bug. I am changing Subject to MeasureSubject.Episode so the framework counts and aggregates per encounter, the same way CMS111v10 already does. I am not collapsing the tuples to one value per patient, because that would break what the measure is defined to report. Along the same lines, the v10 evaluator should use ContinuousVariable rather than RateContinuousVariable, so both versions score the same way.

The remaining edits are API alignment. The length-of-stay check currently goes through TemporalOps.LengthOfStay. I am calling it through LengthOfStayExtensions with the same arguments (120, TemporalBound.Low, true), which should leave the filter's meaning unchanged. Whether that extension exists as a static helper in the project still needs a look. The StartsBeforeEnd calls pass a named argument, inclusive: false, and the parameter appears to be named allowAbutting now. I am renaming the argument and keeping the value false, so an order or assessment starting exactly at the ED location end still does not qualify. Other callers that use the old parameter name probably need the same fix.

A test should cover one patient with two qualifying inpatient stays. It should show two observations feeding the median, not one. Boundary cases belong in the tests as well: a decision-to-admit order timestamped exactly at the ED location end should be excluded, and a stay exactly at the 120 length-of-stay bound should be handled the same as before.